The download-progress and error handling in the ad-management download code still identifies object kinds with the old plugin constants. This applies to accounts, campaigns, ad groups and folders, and to the ad group and keyword detail types used when collecting child objects for validation. Elsewhere the object model has moved to strongly typed object-type and detail-type values, so this code no longer lines up with the types the objects carry. The code should use those typed values throughout. Per-type progress counters, failure counters and post-download validation must behave exactly as before.

In the progress handler, a switch on `currentObj.ObjectType` picks which counter to update. For accounts it parses the "kind|count" message. For campaigns and ad groups it checks the changed list and the server status before incrementing. For folders it always increments, because there is no incremental control for them yet. The error handler switches on `errorObject.ObjectType` to bump `FailedAccount`, `FailedCampaigns`, `FailedAdGroups` or `FailedFolders`, and has a default branch. After the download, the recent-data check calls `GetChildObjects` on the account to collect ad groups and keywords for validation. All of these still use `PluginConsts.SEMOBJECTTYPE_*` and `PluginConsts.SEMOBJECTTYPEDETAIL_*` values.

The reason for the change is that the rest of the codebase treats object kinds as the `SEMObjectType` enum. The upload-side handlers already switch on `SEMObjectType.SiteAdd`, `SEMObjectType.Trade` and similar members, and `GetObjectTypeText` takes a `SEMObjectType`, which I am also making an extension method so callers can write `type.GetObjectTypeText()`. `ObjectType` is probably typed as that enum now, so case labels built from plugin constants either fail to compile or depend on the two sets of values agreeing. I want the switch labels to be the enum members themselves: `SEMObjectType.Account`, `Campaign`, `AdGroup` and `Folder`. Enum members are compile-time constants, so the labels stay valid and the compiler checks them against the real type.

For the child-object queries I am using the detail-type enum instead of the string-like constants. `SEMOBJECTTYPEDETAIL_ADGROUPWIN` becomes `SEMObjectDetailType.PhoenixAdGroup`, and `SEMOBJECTTYPEDETAIL_KEYWORD` becomes `SEMObjectDetailType.PhoenixKeyword`. I need to confirm that `GetChildObjects` has an overload taking that enum. I also need to confirm these two members select the same objects as before, because an ad group detail called "WIN" mapping to a "Phoenix" member is not self-evident. If the mapping is wrong, validation silently runs on an empty or wrong list. I could have kept the constants and cast them, but that only hides the mismatch, and the call sites would still differ from the rest of the model.

The case bodies stay as they are. The account branch still parses "kind|count" and still throws on malformed input, as its comment warns. The campaign and ad group checks against `AccountChangedList` are not touched, and neither are the `lock (downloadInfo)` blocks or the folder branch. The error switch keeps its default branch, so any type outside the four listed still falls there. The keyword filter on `LocalStatus` New or Modified is also unchanged. Other enum members, such as the Beidou types, are being renamed in the same effort, which is why upload handling now refers to `BeidouKeyword`. Nothing in this file names those members, but I should search for any remaining `PluginConsts.SEMOBJECTTYPE` uses elsewhere.

Next to this work, the culture setup in this area now fully qualifies `GarveRel.Shared.CultureChanger.CultureChanger`. The short `CultureChanger.CultureChanger` form probably resolves ambiguously once the new namespaces are in scope. That fix is mechanical and does not change behaviour.

A test should raise progress events for each of the four object types and check that the matching `downloadInfo` counter moves. It should cover both a null changed list and a changed list that omits the object, and an account message such as "keywordStatus|120" should add 120 to `FinishedKeywords`. A second test should raise error events for each type and for an unlisted type, then check the failure counters and the default path. Finally, the recent-data check should return the same ad groups and keywords from `GetChildObjects` as it did before.